When a second game ends while the previous "left the game" message is still sliding or showing, the information window's new message can be cut short or pulled off screen early. A new message should always stay on screen its full time, whatever was showing before it.

InformationWindow.Show sets tipText.text and starts MoveOnScreen, and nothing stops an earlier MoveOnScreen that is still running. The doc comment on Show even says so. If a game ends while the first message is still up, two slides run at once. The older one probably finishes first and moves the window off screen, so the new text disappears before its 5 s. The fix is to have each Show stop any running slide before it starts a new one. Stopping by name only works for a coroutine that was started by name, so I start MoveOnScreen by its string name as well, and I update the doc comment to match.

In OnlineTests, on the path where a player leaves, I then start a second game from the main menu with DownArrow, DownArrow, Return and Join. The second player leaves, and I run the host for 2.5 s. The test checks that tipText reads "Bob has left the game" and that the window's localPosition still equals onScreenPivot.localPosition.